In the NF-e web view, every place that looks up a child element has to check by hand that the parent exists first. One call site guards the infNFe lookup, another guards the receipt date/time, and Tax guards imposto. Each new field needs the same guard, and a missed guard on a document without nfeProc or some group throws instead of rendering blank. Missing or partial structure should show as empty cells or skipped sections everywhere, without each caller remembering to check. What is rendered for complete documents should stay the same.

Right now Child calls context.Clone() without checking, so a null context throws. Because of that, callers wrap their calls in "x == null ? null : Child(...)", as seen for infNFe and for the imposto in Tax. The "Data/Hora de Recebimento" cell also checks nfeProc before it calls Field. Field does its own early return of "" whenever a step along the path comes back null. The null handling is spread out, and any call site that forgets it will fail with a null reference on a bare NFe document or one missing a group.

I'd rather move the null tolerance into Child itself. A null context yields null, and Child still clones and moves to the named child in the NF-e namespace as before. The other option is to keep the caller guards and add more of them. That is the pattern already failing us, because each new field is one more chance to forget. With Child tolerant, Field no longer needs its early return. It can walk the whole path, letting null flow through, and convert to "" once at the end. The three caller guards then go away. I'll update the doc comment on Child to say it returns null when there is no context. The behaviour for present elements doesn't change, because the clone-and-move logic is the same.

One subtlety is that Field with an empty path and a null context now returns "" rather than throwing. That is probably fine and consistent. I should also check the rest of the file for other direct Clone or Child calls on possibly-null navigators that could now drop their guards. Tests should pin down four cases. A document with nfeProc renders the receipt date. A bare NFe renders an empty receipt cell. A missing infNFe skips the table. An item without imposto or without a specific tax omits that section without error.